Data axes with no app-wide unit now carry an explicit Unknown unit instead of the enum default. The PDF report's power formatting can then print "Unknown" as a unit label. Report text should always show a real unit, falling back to the value's own input unit.

FormatPower asks GetMeasUnit for the unit to display, using testType, inputUnit, requestedUnit and allowForcedUnit, then formats the value in that unit. Now that the data loader sets Unit.Unknown for axis types without an app-wide unit, the requested unit can be Unknown, and that can carry through to the resolved measUnit. The unit-compatibility check now returns false for Unknown and dBr instead of throwing NotImplementedException. So the likely outcome is an "Unknown" label on the report, not a crash. I handle this in the formatter: if measUnit resolves to Unknown, I show the value in inputUnit. I leave GetMeasUnit alone, since it probably has other callers.

The second formatter, further down, switches to plain unit conversion when p1_dBm or p2_dBm is null. On that path I first fall back to requestedUnit ?? inputUnit. The requested unit may itself be Unknown, so a second check then falls back to inputUnit. Tests should cover both formatters with an Unknown requested unit, with null and non-null powers, and check that the text uses the input unit.